In the product DAL, every method that calls a stored procedure keeps the procedure name in a local constant called `tilenum`. That name says nothing about what the value is, so a reader has to look at the string to see that it is a procedure name. This happens in the putaway, order-price, multi-level order-price, output, spec-name, promotion and customer-product methods. The same kind of opaque naming shows up elsewhere in the DAL. These locals should be renamed so they say what they hold. Behaviour, procedure names, parameters and results must stay exactly the same.

Right now each of these data-access methods declares a local `const string tilenum` and sets it to a stored procedure name. The names are "Proc_Product_PutawayAllAgency", "Proc_Product_OrderPrice", "Proc_Product_Output", "Proc_Product_MultiLevel_OrderPrice", "Proc_GetProduct_SpecName", "Proc_GetProduct_Promotion" and "Proc_GetCustomerProduct". The constant goes into `RunProcedureOutDataSet` or one of the `RunProcedure` overloads. Some calls use an `out Counts` argument and one passes `100` as a fourth argument. Nothing else reads the constant. The problem is only that `tilenum` is a meaningless name for this value.

I will call each one `procName` and update the single call site in each method to match. I thought about inlining the string literal straight into the `RunProcedure` calls. But in some methods the constant sits on its own line above a long parameter array, far from the call, and that makes the procedure being run easy to find. So I keep the constant and only give it a readable name. I also thought about lifting all the names into class-level constants. That would change the shape of every method for little gain, and it goes past a pure rename.

Each constant is scoped to its own method, and in one place it sits inside a nested `try` block. So one name can be reused in every method with no clash. I still need to make sure no method in this file already has a local or parameter named `procName`. If one did, the build would fail on a duplicate local name rather than silently change behaviour. The `const` modifier and the string values stay exactly as they are, as do the parameter arrays, their `Value` and `Direction` settings, the "ds" table name, the `100` argument and the catch blocks. The SQL sent to the database is therefore the same.

This is one part of a wider cleanup of unclear identifiers in the DAL. In other files, `isbee` becomes `hasOrderableUnit` in the unit validation. The whole-house product DAL instance becomes `productDal`. The `Dos` alias for `BraveRel.Model.OrderData` becomes `ModelOrderData` in every signature that uses it. The catch variable `melinfo` becomes `ex`. I should search the project for any other `tilenum` locals and handle them the same way so the naming is consistent. The ones in this file are all method-local, so nothing outside it can reference them. Callers are not affected.

The main risk is missing a call site and leaving `tilenum` undefined in a method. The compiler catches that, so a clean build is the first check. A subtler mistake would be a typo in a procedure string while editing the declaration line. I will compare each literal character by character against its current value.

For tests, a rename like this needs behaviour pinned down, not new logic. Where there is coverage against a test database, it should confirm that each method calls the same procedure with the same parameters. That means `UpdateProductPutawayAllAgency` still returns true on success, and the paged queries still fill `Counts` from the output parameter. It also means `GetProductOutputDataTable`, the spec-name lookup, the promotion lookup and the customer-product query return the same tables as before. If no such coverage exists, a build plus a quick search confirming that no `tilenum` is left in the file is a fair minimum.